Searching by card name in the collection screens misbehaves. Backspacing to a shorter name does not bring back cards the longer text had hidden. Clearing the box brings back every card, unsorted and including ones with no duplicates, and drops any active filter. In the trading view, slots keep the click behaviour and duplicate badge of whichever view ran last. Opening a filter with more groups than there are tiles can fail. Entering the duplicates or trading section can also leave one panel control hidden. Search should always work from the current filtered list, and each view should set up its own slots.

Right now, when the duplicates section and the trading section load, `search_data_incards` is set to `SaveLoadCards.instance.cardToSave` straight away. That happens before the `Dups >= 1` filter and the rating sort. So the snapshot that `OnDelete` goes back to when the search text is cleared is the raw, unsorted collection, and it is the same list object as `cardToSave`. Choosing a filter or running Reset never touches the snapshot either. Clearing a search therefore throws away the section's own narrowing, any filter, and the sort order.

The name search has a second problem. It runs `data.Where(r => r.Name.Contains(...))` on `data`, and `data` has already been cut down by the previous keystroke. Each change to the text can only shrink the list. Deleting one character after "Mess" leaves the "Mess" results in place instead of matching "Mes" again.

I am going to treat `search_data_incards` as "the list as it stood before any name search." It gets assigned wherever that list is rebuilt: after the `Dups` filter and sort in both section loaders, after a filter value narrows `data`, and at the end of the reset path after the group-by-Id and sort. The search then filters the snapshot instead of `data`. Because filters write the snapshot, searching still respects them, and shortening the text widens the results again. I considered keeping the search on `data` and only fixing the clear case. That would still leave backspacing broken, so the snapshot has to be the search source. The assignments after `ToList()` also mean the snapshot is its own list and no longer the same object as `cardToSave`. I will update the doc comment on the field to say when it is taken.

In `Set_Page`, the branches only cover the normal view and the duplicates-only view. The comment even says the trading view falls through both and keeps whatever the last view set. I will change the condition to `In_Duplicates_Section || In_Trading_Section`. That way the trading view enables the `UIEventTrigger` and fills the duplicate badge text from `page_data[i].Dups` the same way the duplicates view does. The first branch still catches the case where neither flag is set, so the normal view is unaffected.

Two smaller fixes go along with this. The section loaders set children 0, 1, 3, 4 and 5 of the control panel but never child 2. Whether that control is visible depends on the previous screen, so I will activate it explicitly in both sections. The filter-tile loop indexes `in_filter_base_list` for every group in `seperatedData` and relies on a comment's promise that groups never outnumber tiles. I will also bound the loop by `in_filter_base_list.Count`. A larger category then shows only as many tiles as exist instead of indexing past the pool. Extra groups will simply not appear; growing the pool is a separate matter.

A test should open the duplicates section and type a name, then delete characters one at a time. The result count should grow back, and clearing the text should restore exactly the `Dups >= 1` list in descending rating order. It should repeat this after applying a filter, check that cleared searches stay within that filter, and then check the same after Reset. In the trading view, visited after the plain collection view, slots should be clickable and show duplicate counts. Opening a filter whose groups exceed the tile pool should not throw. Child 2 should be visible on entering either section.